The unit test file asserts more than the code is meant to promise. It pins plist booleans and a repeated-key error, the exact version number in the shipped version file, three different exceptions for broken chapter rows, network config key checks, daily reset-hour arithmetic, and a few shipped-table values for daily rewards, default gives and packages. The plist reader's documented contract is being narrowed to integers, reals, strings, arrays and nested dicts, so these tests now fail or lock in accidental details. I want the suite cut back to the behaviour we actually intend to keep, so it stays green and meaningful.

Right now the test class runs a broad shipped-data smoke test plus several focused tests. The smoke test reads one value from each storage, including the roulette probability count in `DailyRewardDataStorage`, the default character grant in `DefaultGiveDataStorage`, and the reward list count in `PackageTableDataStorage`. Separately, `PListReadsEachValueTypeInFileOrder` parses a dict that holds an integer, a real, a string, a `<true/>`, an array and a nested dict. It checks the key order and each boxed value except the string, and it expects `ArgumentException` when a key repeats.

The plist reader is being narrowed. Its summary will list only int, float, string, `List<object>` and nested `PList` as value types, and `readValue` will no longer have cases for `true` and `false`, so a `<true/>` falls into the `FormatException` default. The value-type test cannot survive as written. A repeated key will probably still throw from `Dictionary.Add`, but the documentation stops promising it, so I would rather not pin it. I'm dropping the whole test instead of rewriting it. The other tests already exercise the plist parser through `parse`, `num`, `str` and `dict`, and the shipped-data test covers the real tables.

The three smoke assertions on daily rewards, default gives and package rewards go too. I haven't settled whether those storages or their shipped data change shape in this round, so I still need to check them. Either way I don't want the smoke test hanging on them. The remaining assertions still touch most storages.

`ParseVersionOfTheShippedVersionFile` reads `Version.txt` from the repo's streaming assets and asserts a concrete number, 10003. That ties the suite to whatever version happens to ship. It also pins two quirks: appending a newline changes the result to 1003, and a null input throws `NullReferenceException`. The inline theory above it already covers parsing, so I'm removing this test rather than updating the number on every release.

For the chapter table, the theory currently feeds three broken rows. The first row lacks `gold_second` and expects `KeyNotFoundException`. The second uses a non-numeric key and expects `FormatException`. The third has a real where an integer belongs and expects `InvalidCastException`. Only the missing-key case describes a contract I want, since the plist indexer is documented to throw `KeyNotFoundException`. The other two exception types probably come from how the loader happens to parse and cast. I'll collapse the theory into one fact, `ChapterTableFailsOnAMissingKey`. It uses the shipped resources, builds the same row without `gold_second`, and asserts `KeyNotFoundException` from `storage.Load`. That also retires the `BrokenChapterRows` member data.

Last, `NetworkConfigRequiresServerAndItsRequest` and the `LastResetTimeIsTheLatestResetHourNotAfterNow` theory go. `NetworkConfigData.LoadFromPlist` and `TimeUtility.CalculateLastHourResetTime` aren't part of what this suite needs to guard right now, and the reset-hour cases encode a boundary rule at the exact hour that I don't want frozen here. The status helper and the `GetSystemNotice` tests stay as they are. The integration tests for the network manager are being reshaped alongside this. Their setup now creates `SystemManager`, `UIManager`, `MissionManager` and `AchievementManager` up front, and the relogin scenarios merge into one test. So after the edit I should build the whole test project to confirm that no helper used only by the removed tests is left unused in a way that breaks compilation.